Several client tests are flaky. The kill test picks the westmost living enemy that is not an archer and places the player beside it. If other enemies stand close by, the sword swing can hit one of them first, and the chosen target never dies. The downed test reads the downed-HP bar once, right after the panel appears, before the bar has caught up with the server value. The doll-layer test checks the sprite layers before the first frame has drawn them. All three tests should wait for, or set up, the state they assert on so they pass every time.

In the kill test, the Edit block reflects into the World's `_entities` list, filters out dead enemies and archers (type 2), and takes the one with the smallest X. It sets that enemy's Life to 1 and puts the player 0.4 to its east. The swing takes whichever enemy is nearest, so a neighbour standing close to the target can take the hit. I'll keep the living-enemy query as a reusable sequence. For each other living enemy within distance 5 of the target, I'll place it 5 units straight north or south of the target, depending on which side it is already on. That keeps the target's neighbourhood empty without killing or despawning anything, so the world state stays close to normal. The move happens inside the same Edit, so the server sees the new positions before the swing. The query is lazy and gets enumerated twice, but only inside this one callback, so that is fine.

The downed check does a single Assert.Equal between Dhp/100 and the DhpBar slider value, to 2 decimal places. The panel can appear before the slider is updated, and Dhp keeps changing while the player is downed. I'll turn it into an Until that reads Dhp fresh through Edit on every poll and compares with Mathf.Approximately. The test then passes once the UI has synced, and otherwise fails with the "dhp bar" label.

The doll test asserts the sprite string of each layer right after login. The first frame may not have assigned a sprite yet. Before the layer assertions, I'll wait until the Body layer's output contains "sprite=". The existing EndsWith checks on the exact sheet and frame rect stay as they are. No production code changes. These are test-only synchronisation and setup fixes.